When a slice filter throws inside an async convolution worker, the exception escapes on the thread pool. That can bring the whole process down, and Finished is never raised. The worker also keeps reporting that it is executing, and its elapsed time is never updated. A failing slice should instead reach the owning filter as an error for that slice. The worker should end up idle with its time recorded, so that the threaded filter can fail that run cleanly rather than hang or crash.

Execute sets bExecuting to true and calls filter.Filter(source). Only after that call returns does it clear the flag and compute elapsedTime, so a throw leaves the worker marked busy with a stale time. ExecuteCallBack runs on the thread pool, calls Execute and raises Finished only on the normal return path. An exception from the filter is therefore unhandled on a pool thread, which can end the process. The threaded filter also waits on a count of workers that never reaches zero. I will put the flag and the timing in a finally block. In ExecuteCallBack I will catch the exception rather than let it propagate, and still raise Finished, adding an RBCErrorDescriptor with the slice id, the exception and the source bitmap to args.Errors. Result stays null in that case.

Stop now detaches handlers while a callback may be running, so I read Finished into a local once before testing and invoking it. On the filter side, ThreadWorker_Finished needs to copy errors and set bError. The filter also needs a reset of finishEvent and bStopped at the start of each run, and synchFlag initialised at declaration so that the demo's workaround can go. A test should call ExecuteCallBack directly on a worker whose filter throws ArgumentException (a 2×2 source). It should check that IsExecuting is false, Result is null, and that there is exactly one error carrying the right SliceId and exception type.